When a suicide form record has no "MethodOverdosed" entries, loading stops early and returns success. Everything after that step is skipped, including the form's IENs. Records without overdose methods must still load completely, with the overdose arrays simply left empty.

Right now the loader allocates strMethodOverdosedCodes and strMethodOverdosedText and then fetches the IENS list with get_IENS("MethodOverdosed"). If that list is null or blank, it returns true at once. The comment on that early return admits that FormIENs further down never gets set. So any record with no overdose method comes back looking successful but only partly filled. Anything that later reads FormIENs, or the other fields after this block, probably gets stale or default values.

I'll drop the early return and run the parsing loop only when the IENS string is non-empty. Execution then always falls through to the sEx handling and the rest of the method. With no IENS, sEx stays empty, so strMethodOverdosedOtherText is never allocated, which matches what happens when there are no "other" entries. The allocated arrays stay empty, as before.

A test should load a record with no overdose methods and check two things: FormIENs and the later fields are populated, and the method still returns true.